In the debug console's message handler, ProcessDecodedMessage, the scratch buffer that holds the bytes of each decoded field is called `time`. It holds baud rates, checksum error counters, battery voltage, sensor frequencies and free filesystem space, not just timestamps. The console log callbacks also build their line in a variable called `str2`, which sits next to a separate `str`. Both names mislead anyone reading the decoding code. The variables should be renamed to say what they hold. Decoding, byte order and console output must stay exactly as they are. This is part of a naming cleanup across the solution.

ProcessDecodedMessage declares one `byte[] time` at the top and reuses it in several cases of the command switch. In the multiplexer configuration case it walks an index `i` through the payload. It slices four bytes, reverses them and converts them to the UART baud rates and to CurrentTimeStamp. It slices two reversed bytes for battVoltage and lightIntegrationTime. It slices four bytes without reversing for the single-precision pressureFreq. The supervisor case reads fixed offsets from 0 to 39 for flags, baud rates, checksum error counts, the accel/gyro/mag floats and timeStampCC. A later case reads fsAvailableSpace from offset 6. Only two of these reads are timestamps, so `time` is a leftover name that now misleads.

The fix is a pure rename to `bytes`. The same name is being adopted in the MessageProcessor's decoder, where `arrU32` has the same issue, so the two decoders will read alike. I considered giving each field its own local, or pulling out a helper that reads a big-endian UInt32. Either would take the names out of the picture. But the helper would change the structure, and I want to touch behaviour and call shape as little as possible in a cleanup pass. It would be the natural next step, but it needs its own review of the byte-order handling.

The important edge case is the mix of reversed and non-reversed slices. The floats (pressureFreq, accelFreq, gyroFreq, gyroScale, magFreq) are read without Reverse(), and the integers are reversed. A mechanical rename has to keep every `.Reverse()` where it is, and each `i += n` and fixed offset must stay unchanged. I will check each replaced line keeps the same GetRange arguments. The declaration sits once at method scope, so the new name must not clash with any local declared inside a case block. A later case already declares locals such as `UInt32 fsAvailableSpace`, so I need to confirm nothing in any case is already called `bytes`.

In the two console callbacks, the main console and the Alt console, `str2` holds the decoded payload text with a newline. `str` is separately built from the UTC/local timestamp check box. I will rename `str2` to `logText` in both so the pair no longer reads like two versions of the same thing. Both appear inside lambdas passed to Dispatcher.BeginInvoke, so the rename is local to each lambda.

Elsewhere in the solution the same cleanup fixes `GenerateMessageSartStop`, which becomes GenerateMessageStartStop. Its callers and the unit test that calls it must be updated in step, or the build breaks. The processor's event invocation name, a GPS handler typo, a thread variable and a misnamed sample counter are renamed as well. None of that touches this file's public surface, since ProcessDecodedMessage keeps its signature.

Behaviour should not change, so the existing tests are the main guard. If coverage is added, the most useful test feeds a known payload into the configuration and supervisor decoding paths. It should assert the decoded baud rates, the floats and the timestamps, which pins down both the offsets and the per-field byte order against mistakes in this or later refactors. A quick manual check that the console still prints the "CMD:" line in blue with the payload text is enough for the log rename.